The play-through tests cheat. They teleport tanks onto the cart, set velocities by hand, and step the engine to get results. Tanks apparently now fall to the ground after spawning. The tests should reach the cart, the teleporter and infantry by driving with the player's own keys, so they exercise the game the way a player would.

Right now spawn clicks spawn_tank, waits 0.1 seconds and returns the selected tank's stats. The objective and bot tests then place that tank by writing transform.position or Rigidbody velocity directly. That skips the driver, the physics contact and the landing. Tanks now appear to drop onto the ground, judging by the bot tests expecting y near 0.8 after a few seconds. So spawn should wait long enough for the drop, and I'm choosing 1.5 seconds, before the tank is handed back.

I'm adding a small steering helper rather than a full path follower. It takes the signed angle from the tank's yaw to the target. If that angle is over 3 degrees, it presses D or A for 0.1 seconds. It presses W only while the flat distance is above near and the target lies within 45 degrees ahead. If neither key fires, it just waits 0.1 seconds, so the caller's loop still moves time forward. Callers bound their loops at 600 or 100 iterations. Tests should pin down that the cart moves more than 80 units and the game ends, that the teleporter lifts the tank, and that a heavy tank crushes a person while a light one does not.